Pausing and resuming misbehave in several ways. When I pause in third person the view should switch to the first-person camera to face the menu, and resuming should bring third person back. Instead the switch follows the old pause state. A game started in third person and turned to first person can pause into the wrong view. Without a post-process volume in the scene, pausing, resuming or dying throws, and death no longer frees the body. Re-pausing right after a resume can close the menu, and respawns leave stale listeners behind.

Right now `Pause` and `Resume` raise `PauseStatusChanged` before they update `paused`, so any listener that reads the status sees the previous value. That is probably why the camera logic in `Player` picks the wrong view. The fix is to set `paused` before the event fires in both methods. I prefer that to passing the new state as an event argument because every listener already reads the static status. A related problem is that `Player` seeds `wasOnThirdPersonBeforePausing` from `thirdPersonTest`. A player who starts in third person and then switches to first person would still be sent back to third person. That memory should start false and be set only by a pause taken in third person.

`color` is assigned only when a `PostProcessVolume` exists, yet the saturation tweens in `Pause`, `Resume` and `Player.Died` use it unconditionally. In `Died` the exception stops the code that follows, which probably includes clearing the rigidbody constraints, so the body never tumbles. Guarding each tween on `color != null` keeps the time-scale changes and skips only the colour.

Resume shrinks the canvas and turns it off once the shrink ends. A pause started inside that window would grow the canvas and then lose it. Killing any running tween on the canvas transform before scaling up prevents this. `Player.PlayerSpawned` is static and outlives both this handler and `LookAtCamera`. Each should unsubscribe when destroyed, or a respawn leaves handlers on dead objects. Tests should check several things. Pausing in third person shows the first-person camera and resuming restores third person. A player who starts in third person and switches to first stays in first person on pause. With the volume destroyed, death leaves the constraints at None and the output contains no exception.